Importing a series whose file names end in millisecond timestamps, such as shot_1702834567890.png, does not work today, because those numbers are too large for the file-name parser. Such series should import as one photo set, in one row ordered by the number.

The file-name parser reads the numbers in each name with int.Parse. This happens both in the grid path and in CreateOneRow, and the tuples, distinct sequences and index arrays are all typed as int. A 13-digit millisecond timestamp like 1702834567890 is larger than Int32.MaxValue, so int.Parse throws OverflowException and the import probably fails outright. I am widening the whole chain to long: the parsed values, the tuple types, rowsNumberSequence and columnsNumberSequence, rowSeq, and rowsIndexes and colsIndexes. Widening only the parse calls would just move the overflow into the casts. I still need to check that later arithmetic or array indexing on rowsIndexes and colsIndexes compiles and behaves correctly with long.

The test writes three shot_ names out of order, imports starting from the middle one, and expects a single photo set. That set should have one row, with the images sorted by ascending timestamp. Each name has only one number, so this probably goes through the one-row path that orders by the last number. The test therefore checks both that parsing no longer overflows and that the images come out in ascending timestamp order. The timestamps differ only in their low digits, so truncating them to 32 bits would still keep their order.